The in-memory test context cannot run repository code that saves data. Writes through the migrations-style add-or-update call, reads of a set's local view, and saving changes are not supported. Also, seeding one entity type in two steps keeps only the last batch. I want repository tests, such as the dashboard indicator ones, to seed, write and read back entirely in memory, without a database.

Today `With<T>` assigns a fresh `ListDbSet<T>` built from its arguments to `_sets[typeof(T)]`. A second `With` call for the same type therefore throws away what the first one seeded. The list-backed set implements the query plumbing over `_query`. It does not override `Local`, and it offers nothing for `AddOrUpdate`. The context also inherits `SaveChanges` as is, and that probably tries to reach a real store. Repository code that upserts entities or looks at `Local` can't be exercised against these lists, so tests stop at reads.

My plan is to have `With` add each item through `Set<T>()`, so that seeding accumulates on whatever set already exists. I'll give the list set an `AddOrUpdate` that mirrors the migrations extension. It compiles the identifier expression and replaces the entry whose key matches, or appends the entity when nothing matches. A key equal to `0L` counts as a new row and never matches, so several unsaved entities with id 0 are all added rather than overwriting each other. The comparison is against a boxed long, so an int-typed zero key would not be treated as new; that needs a look if such keys exist. `Local` can return a new `ObservableCollection` copied from `_items`. Edits to that copy won't flow back, which is acceptable for reads. `SaveChanges` returns 0, because the lists already hold everything. Tests should pin down that `With` accumulates, that a matching id replaces the entry, and that id 0 appends.